Where the app and FP identifiers are passed to the stored procedure, they go through an unsigned 64-bit conversion even though the parameters are declared as signed BigInt. A negative identifier fails the conversion instead of reaching the procedure. The identifiers should be passed as they are, matching the cleanup of needless conversions elsewhere in the codebase.

This method adds `@parID_APP` and `@parID_FP` as `SqlDbType.BigInt` parameters, but it fills each one with `System.Convert.ToUInt64(...)`. BigInt is a signed 64-bit type, so the value is made unsigned and SqlClient then has to turn it back into a signed one. `Convert.ToUInt64` throws an `OverflowException` for negative input. A value above the signed range would probably fail when the command runs. I plan to assign `pID_APP` and `pID_FP` straight to `Value` and let the declared `SqlDbType` govern the conversion. This follows the other places in the project that drop `(long)` casts and `Convert.ToInt64` calls.

I still need to confirm the declared types of `pID_APP` and `pID_FP`. If they are `ulong`, this is a pure cleanup. If they are strings or some other type, SqlClient would coerce the value at execution time, and errors would move there. A test should pass a typical positive identifier and check the procedure receives the same Int64. A negative identifier should now reach the procedure instead of throwing.